Levels do not build their colliders on machines whose regional settings use a comma as the decimal separator, such as a German locale. The collider placement text files in Resources/ColliderTextFiles write numbers with a dot. Reading them under such a locale fails, so the level comes up without its colliders. The files should be read the same way on every system, whatever the user's culture, so that a level builds identically everywhere.

Each line of the placement file is split on spaces. The first token is the object kind. The next ten tokens hold position (three values), rotation as a quaternion (four) and scale (three), and each goes through float.Parse with no format provider. The existing comment already admits the cause: float.Parse follows the current culture. Under a comma-decimal culture a token like "2.5" does not parse as intended, so PlaceCollectable is called with the wrong values. I could rewrite the data files with commas, but that only moves the failure to dot-decimal machines. Forcing the thread culture globally at startup would touch unrelated formatting. Passing CultureInfo.InvariantCulture to each of the ten parses pins the format to the file's convention and changes nothing else. It needs a using for System.Globalization, and the stale comment gets rewritten to say dot is always the separator.

Negative numbers and plain integers parse the same under invariant culture. Other parsing elsewhere in the project may have the same dependence on culture and probably deserves a look. For the test, I will reuse the existing placement test that checks colliders are built under the parent. I run it with CurrentCulture set to de-DE and restore the original culture in a finally block, so other tests are not affected.